The bonus-entry tests only work under Mono. They point the program at a temporary data folder by reaching into Mono's private configuration objects at run time. On any other runtime that lookup fails, and the whole test class fails before any form is touched. The tests should get their data folder, file names and message file the same way the program does, from the test assembly's own settings, so they run wherever the tests run. Each test should still start from a clean company folder and leave no files behind.

Today the constructor of BonusTests builds a fresh temp folder, copies every shipped tax table CSV from the test output's Data folder into it, and then calls SetSetting for Data_Path, Company_FileName, Employee_FileName, guide and Message. SetSetting goes through LoadedSettings, which reads a non-public static property "ConfigurationSystem" off ConfigurationManager and a non-public instance property "Configuration" off that object. It edits the resulting AppSettings collection in place and checks the result with xmlEdit.ReadConfig. Dispose puts the saved values back and deletes the temp folder. The LoadedSettings comment says this relies on how Mono keeps the loaded settings. On another runtime those reflected properties are probably absent or shaped differently, so GetProperty returns Nothing, the next call throws, and every test in the class fails in the constructor.

The fix I want is to stop overriding settings altogether. The test assembly already has its own config (Kyuyo.Tests.dll.config), and xmlEdit.ReadConfig reads from it. If that file carries Data_Path pointing at the test data folder, which already holds the shipped tax tables, and also carries the file names, guide and Message, then the forms see the right values with no reflection. So m_Data simply becomes xmlEdit.ReadConfig("Data_Path"). The copy loop, m_SavedSettings, LoadedSettings, SetSetting and the System.Configuration import all go away. I could keep the temp folder and instead write a temporary config file and reload it, but the reload path is just as runtime-specific. A real settings file is simpler and matches how the program itself runs.

The print directory still needs isolation, and nothing reads it from config. It comes from the REPORT_PRINT_DIR environment variable. So m_PrintDir becomes a GUID-named folder under the temp path, created in the constructor and deleted in Dispose.

Because the data folder is now shared and lasts between runs, cleanup matters more. The constructor deletes m_Data & CODE if it exists before creating it, so a run that crashed before Dispose does not leave stale employee or bonus files behind. Dispose removes Jigyosho.csv from the data root, since the test writes the company file there next to the tax tables. It then removes the CODE folder and the print folder, and leaves the shipped tables in place. Data_Path is joined to file names by plain concatenation, so the config value must end with a separator. I need to check that in the config file. Running tests in parallel is now a concern too. Another test class that writes Jigyosho.csv or company 0001 into the same folder could collide with this one, so those classes probably need to share a collection or not run at the same time. I still need to look at that.

Outside this file, the test project's config has to define Data_Path, Company_FileName (Jigyosho.csv), Employee_FileName (Jyugyoin.csv), guide and Message. Those are the values the constructor used to set. Message should point at a path that resolves from the test output directory. The build must also copy the tax tables into the folder that Data_Path names. System.Reflection is still imported, probably because the tests call the form's private handlers, so that import stays.

The existing tests should keep passing unchanged, and now on any runtime. What they pin down is that the forms read data through the config, and that the tax tables are found beside the files the test writes. I'd also like the constructor to assert once that xmlEdit.ReadConfig("Data_Path") is non-empty and that the folder exists. That way a missing config entry shows up as a clear failure instead of an odd path error inside a form.